When the splash screen is left for another app (for example a payment callback) and the user comes back, the app can navigate to login twice, or crash because Activity is null after the fragment was detached. Each return to the splash should lead on to login once, and it should not crash.

Today OnResume starts a fresh background Task running SimulateStartup on every resume. Nothing stops an earlier run. Leaving for another app and coming back therefore leaves two runs in flight, and each one waits three seconds and then replaces the current fragment. The code also reads Activity once into act but then calls Activity.RunOnUiThread directly. If the fragment was detached during the wait, that call dereferences null.

I'll keep one CancellationTokenSource per run and cancel it in OnPause, since a pause always comes before a later resume or a detach. SimulateStartup takes the token and checks it inside the UI-thread callback, right before navigating. That way a run cancelled during the delay does nothing. Passing the token to Task.Delay would throw inside an async void, so I avoid that. The call goes through act?. so a null activity is skipped. A test should leave the splash for a callback URL, come back, wait for login, then wait past the second run's three seconds and check that login is still the one shown.